In RefreshListDesign, the local that holds the cancellation token source for the finally block is called cancTokenSource3. The name is unclear and hides why the variable exists. It should be renamed so readers see at once that it only exists to be disposed, with no change in behaviour.

Today RefreshListDesign creates a CancellationTokenSource inside the try block. It passes it to SetTimeOut when refreshDelay is positive, and keeps a second reference in cancTokenSource3, declared before the try, so the finally block can call Dispose on it with a null check. The "3" suffix says nothing, and readers may guess there are other token sources. The comment already warns that the SetTimeOut callback can outlive the disposal. A name such as tokenSourceToDispose states the variable's only job: to carry the source out to finally. I could also move the declaration so cancTokenSource itself is visible in finally, but that changes structure. A plain rename keeps the null-safe disposal exactly as it is.

The rename has to cover the declaration, the assignment and the Dispose call, and nothing else uses the name. Disposal timing and the case where the exception happens before assignment stay the same. Because nothing changes at runtime, no new test is needed. A build plus the existing refresh tests is probably enough. Similar unclear locals in the controls (cn1, filter2, test1–test3) get the same treatment.